Two small puzzle and effect behaviours leave things in a stale visual state. When a number lock or dial lock in sprite mode gets a wrong answer, its values reset but the dial sprites keep showing the old digits. After a screen shake finishes, the camera can stay slightly off its resting position. Both should end visually consistent: sprites back at their first frame, and the camera back where it started.

The reset loop in st07_input_01 and st07_input_02 runs over input_objs after a failed check. In Mode.Sprite it just continues, so only the colour branch and the stored values get reset. The sprites then disagree with the internal values: the player sees old digits while the lock treats them as zero. The fix is to call ChangeNum(0) on each object's SpriteController in that branch, matching what the colour branch does for colours. I do this in both lock classes because they share the same loop. In ShakeScreen, the coroutine waits for the tween to disable itself but never restores init_position. The tween's last pass may not land exactly at rest. So once the wait ends I set transform.localPosition back to init_position, and I update the comment so it says the coroutine returns only after that.

For tests, I add a second sprite lock with answer_text "0" and input_max 2. I toggle its dial once, push check, and expect "n0" again. I also expect the first lock's sprite to go from "n1" back to "n0" after ToggleInput(101), which probably goes through the check or reset path; I should confirm what that index means. The shake test should assert the camera ends at (1, 0, 0) once the tween is disabled.